The method that turns ESC 0x04 raster print data into per-page output strings works, but its code is hard to follow. It calls Substring(0) before each search for no reason, casts to float more often than needed, and uses one variable, ffRemoved, first for the raw page bytes and later for the finished output. This makes reading and reviewing the code slower than it should be. I want it tidied so the intent is clear, while every converted page string, the oversized-page "Error" result and its message stay byte-for-byte identical.

The method splits the input on the ESC 0x04 00 00 01 marker, falling back to a bare ESC 0x04 for the first page. It strips the marker remnants from each chunk, converts the chunk to bytes with Windows-1252 and reads the width and height. It rejects pages wider than 12 inches, then packs the raster into characters two dots wide and three dots tall, each offset by 32. The logic is sound. The problems are in how it is written. `stringToConvert.Substring(0)` returns the same string, so `stringToConvert.Substring(0).IndexOf(...)` does nothing more than searching the string directly. `idx` is given a value of 0 that the loop always overwrites. `ffRemoved` holds the page data after the marker is stripped, and at the end it is reused to hold `sb.ToString()` before that string is added to `convertedStrings`. The second use makes the name misleading.

I'll drop the Substring(0) calls and search the string directly. I'll declare `idx` without an initializer, because each iteration assigns it before any read. If `idx` were read after the while loop, definite-assignment rules would reject the code, since the loop may run zero times. I still need to check the rest of the method for such a read. If there is one, I keep the initializer. I'll rename the first use of `ffRemoved` to `pageData`, because that is what it holds. I'll also remove the second use by adding `sb.ToString()` straight to `convertedStrings`. I won't invent a second variable for it.

Each arithmetic change must give the same values. `(float)x / resolution` equals the doubly-cast form, because `resolution` is an int that is promoted to float. The message text is built from the same expression, so it reads the same. The escape sequence `escapeChar + "Fgg2" + escapeChar + "T" + (char)(y / resolution + 64)` is still string concatenation, because the first operand is a char added to a string. Operator precedence keeps the division ahead of the +64. The `tabSpace` change needs the closest look. The old code computed in float and truncated with `(int)`. The new code uses integer division, `(216 - (xEnd - xStart)) / 4`. The guard `xEnd - xStart < 215` keeps the dividend at 2 or more, so it is positive. For positive operands, integer division and truncated float division give the same result. The values are small enough that float is exact. The comment's example of 116 dots still gives 25.

Some edits are purely cosmetic. `byte value` is now declared and assigned in one statement, and redundant parentheses come out of `sb.Append((char)value)`. None of these touch the bit packing or the +32 offset.

The comments about the split loop, the single-chunk case that removes five characters instead of three, and the Windows-1252 round trip stay as they are. They describe behavior I'm not changing. Nothing outside this method should need updating, since its signature and return values do not change. If anything else depends on the names `idx` or `ffRemoved`, that would be within this method, so I'll check there.

A test should pin the outputs byte-for-byte against the current code. It should cover a multi-page input with full markers and an input that starts with only a bare ESC 0x04 and forms a single chunk. It should include a narrow page with `phoenixType == 1`, so the `tabSpace` padding is exercised. It should also include a page wider than 12 inches, to confirm that the earlier pages are returned followed by "Error". Heights that are not a multiple of the resolution would confirm the page-length character still truncates the same way.